The component classes implement the engine's event callback interface under the unreadable name ibq41ap. That makes the error, status and warning forwarding hard to follow. The interface should be referred to as EventSink everywhere it is implemented, with event behaviour unchanged.

Right now this class implements three explicit interface members on ibq41ap. The b(int, ibq41n) member raises OnError. The a(ibq41n) member raises OnStatus. The a(int, ibq41n) member raises OnWarning. Each one builds its event args only when a handler is subscribed. The name ibq41ap gives no hint that it is the engine's event callback, and the comments in sibling classes have to explain it ("The engine fires its events through ibq41ap"). I want the interface called EventSink. The explicit implementations here then read as what they are.

Because these are explicit interface implementations, the qualifier has to match the interface's declared name. This is not a local rename. The interface declaration itself has to change, and so does every class that implements it. That includes Adjustinventory and Vendor, the files that qualify it as nsda.ibq41ap or core.ibq41ap, and the comments that mention it. The method names b and a and their signatures stay as they are, so engine call sites should not need edits. A clean build across all implementers is the main check. Any missed implementer fails to compile. An existing test that fires error, status and warning should still reach the handlers.